The whole test assembly runs serially today because a few tests switch shared program state such as the global CurUserName. Only the tests that actually touch that state (favorites, presets, bookmarklets, collector) should be kept from overlapping. The rest should run in parallel again, so the suite finishes faster.

Right now an assembly-level CollectionBehavior attribute with DisableTestParallelization set to True forces every test class to run one at a time. The comment next to it gives the reason: the forms share globals, namely CurUserName and HydraMain's default instance. That is a blunt fix, because classes that never touch those globals are serialized as well. I'd rather scope the restriction. xUnit runs classes in the same named collection one after another, so I'm removing the assembly attribute and putting FavoritesTests, PresetsTests, BookmarkletsTests and CollectorTests into a shared "Favs profile" collection. The collection name string has to match exactly in all four files, or the classes end up in separate collections and can race again.

The risk is some other class that also touches CurUserName or HydraMain's default instance and would now run in parallel with these. Every test class needs a look for that. Any class that uses these globals should join the collection too.